Choosing JSON (or UDDF) as the export format for a stored dive fails today. The format getter has no exporter registered for them, even though the JSON exchange model and an importer for it already exist. Users should be able to export a dive as JSON and import that file back with the same dive ID and sample depths. Formats that still have no exporter should keep being refused clearly.

The export format getter holds a dictionary of IDiveExport instances. Only SOURCE and PDF are registered in it, so asking for JSON or UDDF finds nothing. JSONExporter is just a holder for JsonExportModel, a log with its samples beside it, which JSONImporter reads back and reattaches the samples from. I'll have JSONExporter implement IDiveExport and declare that it wants LogData. It takes a single log_data, picks the format handler through LogDataDiscriminator, and writes the model with Newtonsoft. Before writing, it clears Log.DiveLogSamples so the samples are stored only once, in Samples. Any input that is not exactly one log_data returns "INVALID_EXPORT_DATA" rather than throwing. A UDDF exporter follows the same pattern, using the existing UDDF creator and XmlSerializer. Both get registered in the getter's dictionary.

The test should cover the whole round trip. It stores a dive, exports it into its own database, and builds a getter over a LocalCache on that database. It then exports through GetExporterForFileType(JSON) and GetExportData, and asserts that ExportDive returns an empty string. JSONImporter should then produce exactly one dive with the same ID and depths 4, 8 and 12. The test also asserts that a format with no exporter, such as Albevia, still makes the getter throw NotSupportedException. That shows the registration did not turn into a catch-all. The test file needs the Export and ImportExport namespaces.